The progress events raised while template values are filled in are wrong. Every cell in a row reports the same value, the value does not reach the end, and once there are more than 100 cells it stays at 0. Progress should climb steadily per cell and reach 100 on the last one.

At the moment, iProgressBarStep is computed as 100 / myTemplateValues.Length * i. The integer division runs first, so for a 2×3 array the unit is 16. The value depends only on the row index i, so all cells in row 0 report 0 and all cells in row 1 report 16. Once Length is over 100 the unit is 0 and every event reports 0. This happens because the division comes before the multiplication and the column index j is never counted.

I will count the cells completed so far in row-major order: i times the row width (GetUpperBound(1) + 1), plus j + 1. I multiply that count by 100 before dividing by Length. This keeps integer arithmetic, makes each cell raise the value or hold it when Length is over 100, and makes the last cell report exactly 100. For a 2×3 array that gives 16, 33, 50, 66, 83 and 100. The counting assumes the lower bounds are 0, which the loop over j already assumes. The product stays far below int overflow for realistic sizes. Callers that send their own final 100 after saving probably still need a look, since they would now send 100 twice. A test should check the 2×3 sequence, the 100 on the last cell, and a case with more than 100 cells that increases and does not stay at 0.